Crash logs should only ever go to the maker's support address, but today an environment variable can redirect where they are posted. Even limited to loopback, a setting outside the app decides the destination of user logs. Remove that override so the destination is fixed and cannot be changed from the environment.

Right now `Service` is a computed property. It reads FMBROWSER_SUPPORT_URL, and if that parses as an absolute http or https URI that is loopback, it uses it. Otherwise it falls back to a new Uri built from the `LiveService` string constant. So the posting destination depends on the process environment every time it's read. Its doc comment says it exists so a test or a trial run can aim at a local listener. I want the address to be fixed, so the override and its loopback check both go. Tightening the check instead would still leave an environment-controlled destination.

The simplest shape is one static readonly Uri named `Service`, initialised from the live address. It takes over from both the string constant and the property. Callers that use `Service` keep working because the name and type stay the same, though I should confirm nothing else uses `LiveService` or sets the variable. Any test that relied on FMBROWSER_SUPPORT_URL will need another seam, or should be dropped. A test should pin down that setting the variable no longer changes the URI logs go to.